The test scene covers the three-barrel cannon only loosely and leaves out the double cannon entirely. No test shows that one shot of the three-barrel cannon puts three bullets in the water and charges three times its cost. None shows that the double cannon, switched to from the weapon list, brings up its barrels' score counters and fires both barrels, each turning towards the pointer from its own position. Both behaviours need a regression test.

Existing fire tests start play, switch weapons with the arrow keys and count live Bullet objects by type. The scene's cannon list stops at the lightning cannon, so the double cannon can't be reached at all. I'm adding SE20_DoubleCannon to that list, with its bullet prefab. The scene also needs Main, because its GamePlay state now enables the player through MainLogic.NormalRunning. The gold score bubbles need templates the scene builds, and the inform notices must start hidden, or the shot probably throws. The progress test's bound on the lent cannon also has to loosen, because a cannon past DANMUPAO now exists.

In the editor, F5, a 3.5-second wait and F5 again give every cannon. From there, two DownArrows reach Weapon_Three. I assert the count of three BU03_THREE_CANNON bullets and a gold drop of exactly 3 × 3. Three UpArrows pass the first cannon and wrap to the last, Weapon_TwoControlOne. I pin that CannonManager.Comb is active. Then I aim at (200, 500), up-left of both barrels, and check two BU20 bullets. I read each barrel's up direction from bulletAches[i].bww. Both must lean left past -0.5, and the right barrel must lean further, since it sits further from the pointer. That shows each barrel aims from its own place, not sharing one angle. Finally, Engine.ExceptionCount must stay zero.